The first-shop tutorial never actually teaches anything. It just marks itself complete when the shop opens. New players should see the woman explain what the shop sells on their first visit to the upgrades shop, so they understand what they can buy.

Right now FirstShopTutorial subscribes to OpenShop and its parameterless Handler simply calls Complete(). No hint is ever shown. The whole tutorial family is being reworked so that each step triggers on the moment the player reaches the relevant screen and shows a speech bubble, instead of silently completing after an action. This one should follow that pattern.

I'll subscribe to OpenWindow and take the window type as an object argument. Then I show the woman with "tut_first_shop" only when it is WindowTypes.UpgradesShop. That keeps it consistent with SlotMachineTutorial and CanBuyUpgradesFromLevelTutorial. CanBuyUpgradesFromLevelTutorial checks that FirstShop is done, so showing this one is probably what marks it complete. I should confirm in BaseTutorial that Show records completion. A test should check that opening the upgrades shop shows the hint and that other windows don't. I also need to check that the "tut_first_shop" localization key exists.